The enums that describe dimension kinds and side/anchor positions now go by the names `Dimension` and `Anchor`. This file still refers to them as `DimensionType` and `BendSide`. As long as it does, the project does not build: the marker-dragging code in this file compares against the old dimension-kind names, and `GetConnectorSegment` both takes and compares the old side type. This file should use the current names, keep the same members, and keep its behaviour exactly as it is. Callers such as the drawing builder already pass `Anchor` values into `GetConnectorSegment`.

In its current state this file has two places that touch the renamed enums. The first is the marker-dragging logic. It checks `ds.Kind` against `DimensionType.eKichthuocDung` for vertical dimensions and `DimensionType.eKichthuocNgang` for horizontal ones. It then looks at whether `PointA` or `PointB` falls inside `SelectedSegment.MainPath` or `SecondPath`. The second is `GetConnectorSegment`. It takes a `BendSide side` parameter and compares it against `eBentrai`, `eBenphai`, `eGiuatren` and `eGiuaduoi` to decide which pair of joint points makes up the edge.

The enums are now `Dimension` and `Anchor`. The calls already made in other files show this: `DrawingBuilder.BuildDoorSideMarkers` takes an `Anchor side` and passes it on. Other files use `Anchor.eBenphai`, `Anchor.eBenduoi` and `Anchor.eGiuatam`, and they use `Dimension.eKichthuocDung`, `eKichthuocNgang` and `eKichthuocDuongkinh`. So the member names are unchanged and only the type names differ. This file is simply out of step with them.

I will do a plain rename at each reference. I will not add aliases (such as a `using BendSide = Anchor;`) and I will not keep shim enums around. An alias would hide the inconsistency and leave two names for one concept across a codebase that has otherwise moved over. The parameter name `side` stays the same, which is fine since it still describes what the argument is.

Behaviour has to be identical, so I must not touch any of the logic while editing. That means leaving alone the style lists for left and right, the order of the tests, and the fall-through in `GetConnectorSegment`. In that method the top and bottom checks come after the left and right checks and are independent of style. It also returns null when the input is null or the style is not listed. The same goes for the asymmetry in the drag code: for vertical dimensions the start also matches on an exact `Origin` hit, and for horizontal dimensions the end is tested first.

There are other references I still need to find, such as any remaining `BendSide` or `DimensionType` uses elsewhere in this file. A project-wide search will settle that. After the rename, a quick test should call `GetConnectorSegment` with each of the four `Anchor` values on a style that appears in both side lists, for example style 1. It should confirm the expected point pairs: Point1–Point4 for left, Point2–Point3 for right, Point1–Point2 for top and Point3–Point4 for bottom. It should also confirm that a null assembly gives null. Mostly, though, the compiler is the check here.